When saving officer details fails in the Class Officers screen, the failure message is immediately overwritten. A manual save still reports success with a timestamped status and a "saved successfully" dialog. Auto-saves after edits replace the error with "All changes saved." As a result, users believe their Class Officer and HRPTA Officer entries were stored when they were not. A failed save should leave the error status visible and should not show any success confirmation.

Right now SaveState wraps the store write in a try/catch. On failure it sets SaveStatus to "Unable to save officer details right now." and returns normally, so callers have no way to tell that it failed. SaveChanges then sets its own "Officer details saved at …" status and shows the success message box. The two command paths that refresh field actions and highlights also overwrite SaveStatus with "All changes saved." right after calling SaveState, and so does the handler near line 316. Each of these replaces the error a moment after it was set.

Making SaveState return a bool would also work. But it has several callers, and some of them, such as restore paths, probably ignore the result. So I'll keep a private _lastSaveFailed field instead. It is set to false after a successful write and true in the catch block. Each caller checks it before writing a success status. SaveChanges returns early, skipping both the status and the dialog, and the other three callers only write "All changes saved." when the last save succeeded. The field has to be reset on success, otherwise one transient failure would suppress success messages forever. Any other caller of SaveState that writes a success status probably needs the same guard, so I'll check for those.

Tests should cover three cases. When the store throws, SaveChanges leaves the error status and shows no dialog. An edit-triggered save keeps the error text instead of "All changes saved.". A later successful save restores the normal success messages.